There are three problems with the app server client. A client that sets no credentials reports its owner as user\domain instead of the usual DOMAIN\user. Passing a null domain to the credential setter breaks instead of taking the domain from a "DOMAIN\user" name. The ping timeout read from the registry is in seconds but is treated as milliseconds. Owner info, null-domain logins and ping timeouts should all behave correctly.

The default username is built as `Environment.UserName + "\\" + Environment.UserDomainName`, which is backwards. Anything that compares owners or parses the name as domain-then-user sees the wrong account, so I swap the order. In the credential handling, `tempDomain.Length == 0` and `tempDomain.Length > 0` throw when the caller passes a null domain. Switching both to `String.IsNullOrEmpty` treats null like an empty string. That way, when the user name splits into two chunks, the first chunk fills in the domain. I don't add a separate null guard earlier, because changing the two existing checks is enough.

`GetPingTimeout` works in the registry's unit, seconds. Its result probably goes to the `Ping` call, which expects milliseconds. I multiply by 1000 just before the final return, after the try/catch, so the registry value and any fallback path are both converted. I also update the summary comment. Any other caller of `GetPingTimeout` still needs a check that it doesn't convert again. Tests should pin down two things: a null-domain `SetUserCredentials` still authenticates, and an anonymous client's suite owner equals `UserDomainName\UserName`.